When an admin deletes a forum topic from the board list, its replies and the topic row go away, but the attachment the topic was posted with stays in the site's temp/files folder. Deleting a topic should also remove that file from disk, so orphaned uploads do not pile up. The admin community test should prove this.

The existing topic-deletion test seeds a forum class with two topics, both with an empty bbs_file, plus two replies on the first topic. After the delete it checks three things: the redirect back to bbs_list.aspx for the class, that no comments remain for the first topic, and that only the second topic's title is left in the class. Because the attachment column is empty, nothing in the test shows whether deletion touches the file the topic points at. The list page already passes bbs_file as the fp parameter on the delbbstitle link, and that link now also carries a token. So the file path reaches doinfo.aspx, but nothing holds it to removing the file.

I'll seed the first topic with a real path of the form /temp/files/<name>.zip and write a small file at that spot through SiteFile. After the delete, I'll assert the file is gone. Keeping the second topic's bbs_file empty probably helps too, since a topic without an attachment then shares the class and must not cause an error. The unique name keeps parallel runs from clashing over the same file. The existing assertions stay as they are. The handler in doinfo.aspx still needs a look to confirm it maps fp to the site path and deletes the file.